The crash-sound code in CarEffects wraps each random pick from crashSounds in an explicit string cast before fetching the clip. The cast is noise and hides the real element type. The calls should read cleanly while playing the same sounds as before.

Both the collision branch and PlayCrashSound pick a random entry from crashSounds through Utils.PickRandom. Each casts the result to string before handing it to ManagedAudio.GetClip, then plays the returned clip once, either at the first contact point or on the game object. The cast only makes sense if PickRandom returns something untyped. I probably don't need it, because PickRandom should already return the element type of the collection, so the value reaching GetClip is already a string. I still need to confirm PickRandom's signature and the declared type of crashSounds. If it turns out to return object, dropping the cast will not compile, and the fix belongs in PickRandom rather than here.

I'm removing the cast at both call sites together so they stay consistent, and I'm not changing the sound selection or the playback position. Nothing else in the file needs to change. The build is the real check here: a test should confirm that a collision and a direct PlayCrashSound call still fetch a clip named in crashSounds and play it.